Request handlers registered with the internal web server are not being asked to answer requests the way native handlers expect. The server reads a path and an answer pointer out of each handler and only calls handlers whose path prefixes the request. A handler should instead decide for itself whether it takes a request, with 404 only when none does. Stopping the server should also wait until it has actually started. The test project needs to register a handler and check both the answered and the 404 case.

Today `answer` splits the raw request on space, CR and LF to get the path. It then treats each entry of the server's pointer array as an `XRequestHandler` with a `path` string and an `answer` function pointer. It calls the handler through a `RequestAnswer` delegate only when the request path starts with `handler->path`. That layout assumes a 16-byte struct holding a path and a callback. The handler is a native class, though, and the struct is being narrowed to an opaque 8 bytes, probably just its dispatch pointer. Reading `path` and `answer` out of it no longer makes sense. Path matching also belongs inside the handler, not in the server loop.

So I import the native `handleRequest` with ThisCall, passing the handler as `this` along with the client socket and the request. The loop asks each registered handler in turn and returns on the first nonzero reply. If none answers, the existing 404 text is sent unchanged. This removes the managed parsing entirely. A request with no path no longer hits a special empty-path case, because each handler sees the whole request. I'm not keeping the delegate route, because it depends on field offsets the native class doesn't have. Separately, `sv` first calls `sz()`, which probably waits for startup, so a release that comes early cannot close `sd` before the accepting thread has set it.

The tests reach `Module1.td`, `gXIS` and `XRequestHandler` directly, so the assembly needs `InternalsVisibleTo("Tests")`. A test should start the server on a free loopback port and register a handler that answers only `GET /hello`. It should assert that `/hello` gets that handler's body and `/other` still gets 404, then release the server. The existing release-twice test should keep passing.